The error handling around the symbol list manager's functions, and around similar handlers in the forms and the plotting manager, no longer works the way it should. Each Catch clause runs a When filter that asks the runtime for native exception pointers. On the runtime we are now building against, that request is probably not supported, so the filter itself fails. The failure means exceptions skip our logging and escape to callers. We want these filters to evaluate reliably again, so that accepted exceptions are logged through LogError and the functions return Nothing as documented.

Every Try block in CSymbolListManager has the same shape. The Catch has a When clause that calls VTBase80.modOTError.FilterNativeException and passes it System.Runtime.InteropServices.Marshal.GetExceptionPointers() and a string such as sAPICall. If the filter returns True, the body calls LogError with the managed stack trace plus whatever native information sAPICall now holds, and the function falls through and returns Nothing. The comment near the top says so directly: an exception the filter accepts is logged and the function returns Nothing. The same pattern appears in frmBlockScoringProbe, frmBlockConsensusProbe, CDPMgr, frmSeasonalitySettings and frmTimeframes.

The trouble is the first argument. On the runtime we are moving to, Marshal.GetExceptionPointers is probably not supported, and calling it most likely throws. An exception thrown while a When filter is being evaluated does not surface. The runtime treats it as though the filter returned False. So the Catch never runs, nothing is logged, and the original exception travels up to callers that expect Nothing or an empty string. That makes the breakage quiet. The code compiles, and the handlers look intact but are dead.

My fix is to pass IntPtr.Zero in place of the exception pointers at every call site. I am deliberately leaving FilterNativeException's signature alone. That keeps the edit mechanical across all the files that share the pattern, and it leaves room for the filter to recover some native context later if it finds a supported way to do so. I considered two other options. One was to drop the When clause and catch unconditionally. That would change which exceptions each function swallows, and it would also lose the side effect that fills the string argument before logging. The other was to guard the GetExceptionPointers call with its own Try. That adds noise everywhere and still yields nothing useful on a runtime that does not provide the pointers.

The main edge case is how FilterNativeException treats a zero pointer. It needs a look before I rely on this. If it dereferences the pointer without checking, I have only moved the failure inside the filter, and the result is again a silently rejected exception. Ideally it accepts zero, skips the native-record decoding, and still returns True and fills in the string argument. The string should then carry at least a marker that native context was unavailable, so the "NATIVE EXCEPTION INFO/STACK" section of the log is not misleadingly blank. I should also check whether the filter's return value depends on anything it reads through the pointer. If it does, the set of exceptions we catch may shift.

The other files are being changed the same way, since they share the identical When clause. Some of them pass LogError a final True rather than False, but I am not touching that argument. I should search the whole solution for any remaining GetExceptionPointers calls, because a single one left behind would keep its handler dead.

A test should throw a managed exception from inside one of these functions, for example by making the XML or database step fail in a criteria-loading method. It should then assert three things: the exception does not reach the caller, the function returns Nothing, and LogError is called once. A direct test of FilterNativeException with IntPtr.Zero should pin that it returns True without throwing and leaves a usable string behind.